The helper class that allocates and frees native memory for the TTS wrappers has a vague name, and this wrapper hard-codes 8 bytes for the cell holding the dictionary handle. The class should be named for its purpose. The allocation and free sizes should follow the TTSWrap type, so they cannot drift from the struct or from each other.

The dictionary wrapper's constructor allocates an 8-byte cell with Module1.@new and writes the dictionary handle into it through a void** cast. Both cleanup and the disposal path release it with Module1.delete, passing 8uL. The comment says the freed size must match the constructor's. Elsewhere the engine wrapper already sizes its block with sizeof(TTSWrap). So the same struct is sized two ways, and the literal only holds while a pointer is 8 bytes and TTSWrap stays that size. The name Module1 also says nothing about what the class does.

I'm renaming the class to NativeMemory and updating every caller, including the delete_array users in the marshalling context. Here I'm replacing each 8uL with (ulong)sizeof(TTSWrap) so the allocation and both frees share one expression. The cell is still written as a raw void*, so I should check that the dictionary code only reads that first field. A test should confirm that construction, Dispose and cleanup still work, and that the handle reads back unchanged.